The login form's code uses throwaway local names that say nothing about what they hold. There is `ss` and `s` in the on-screen keypad handler, `aa` in the shop list loader, `a` for the user being checked, `LSJ` for the staff record, and another `s` for the selected shop entry. Anyone reading or maintaining this form has to trace each one back to find out what it is. Please rename these locals so the form is easier to follow. Nothing the user sees should change: keypad, shop list, login and shop selection must all behave exactly as they do now.

This form has several handlers whose locals are named by habit rather than meaning. In `mybutton_clicked`, `ss` holds the clicked button's text. That text is compared against "删除" and "清除" and is otherwise appended to `lastfocustextbox`. A second local, `s`, holds the textbox contents while the last character is trimmed off. In the shop loader, each entry of `LoginManage.ShName()` becomes `aa`. Its items are read in pairs, so on every second index `aa[j - 1]` becomes ID and `aa[j]` becomes CName, and the two are added to `storeListBox` as "ID:CName". The login handler builds a `T_Users` called `a` for `LoginManage.IsLogin`. The staff branch builds a `T_Staff` called `LSJ`, and that record flows into `IsMainLog`, `AddMeetDateTime`, `Program.StName` and one of the `GMManage.WriteS` calls. In the shop-selection code, `s` is the selected list item's string, and it gets split on ':'.

None of this is broken. The issue is purely readability. `LSJ` in particular is opaque: its meaning is unclear, and it is used many times in one block. Reusing `s` for unrelated things in different methods doesn't help either. I want each name to say what the value is. The button text becomes `key`, the textbox contents become `text`, the row array becomes `shop`, the user becomes `users`, the staff record becomes `staff`, and the selected item string also becomes `shop`.

I could go further while I'm in here. Obvious candidates are the `ToString()` on a string, the empty `catch (Exception) { }`, the pairwise loop that could step by two, and `Convert.ToDateTime(DateTime.Now.ToString(...))`. I'm leaving all of them alone on purpose. Each one would be a behaviour change, however small, and folding them into a rename makes the review harder. The brief is that nothing the user sees changes, so this pass is names only.

I need to check every new name for collisions. `key` and `text` are locals in `mybutton_clicked`. Within that method, `text` won't be confused with the form's `Text` property because C# is case-sensitive, and the code still writes to `lastfocustextbox.Text` explicitly. The name `shop` appears in two methods, but each is a separate local scope, so there is no clash. It also shouldn't shadow anything, though I should confirm the class has no field called `shop`, `staff`, `users`, `key` or `text`. If it did, a local would quietly hide it inside that method. Renaming `LSJ` has to cover every use: the three property assignments, both `LoginManage` calls, `Program.StName`, the `MeetDateTime1` reassignment, the `Program.LogTime` assignment and the `WriteS` of `CashierId1`. A missed one would break the build rather than misbehave, so the compiler backs me up.

No other files need to change, because all of these are method locals and nothing outside the form can refer to them. The `ModelS` types, the `LoginManage` methods and the `GMManage` keys like "SYSTEM", "ShopName", "Staff" and "LogTime" stay exactly as they are.

There is no logic to unit-test here. A quick manual pass should confirm behaviour is identical. Delete should still remove one character and keep the caret at the end, and clear should still empty the box. Other keys should append their text. The shop list should still show "ID:CName" pairs, and picking one should store the part after the colon as ShopName. First-time login should still open the shop picker, and staff login should still record the cashier and log time as before.